When the weixin_paras setting exists but holds no value, the employee lookup by WeiXin ID breaks. This should act the same as when the setting is missing, falling back to A0188 as the WeiXinId, so lookups keep working.

The code reads the WeiXin ID column name with dal.ExecuteScalar(sqlc). It only checks the result for null before falling back to "a0188". ExecuteScalar returns null when no row matches, but it returns DBNull.Value when a row exists and the column is NULL. DBNull.ToString() gives an empty string. That empty string is then put straight into the select list, leaving " As WeiXinId" with no column in front of it, so the query probably fails.

The fix is to treat DBNull.Value the same way as null in that one ternary. I also thought about falling back on string.IsNullOrWhiteSpace of the text. That would catch a blank string too, but it goes beyond this case, and I'm keeping the change narrow. A test should feed a NULL weixin_paras value and check that the SQL uses a0188 as WeiXinId. It should also check that a missing row still uses a0188.